The ComputerOpponent enum has five names for its two stored values: Moderate, OpenSwr and Strong alias Original and OpenSWR. Settings code and the launcher mix these names, which makes the code confusing to read. Each value should have one name only, and comments should use those names.

ComputerOpponent declares Original and OpenSWR, with OpenSWR = 1. Below them are three aliases: Moderate equals Original, and both OpenSwr and Strong equal OpenSWR. Because aliases compare equal, the code works, but FrontSettings reads the stored setting into Strong or Moderate, while the launcher tests and assigns OpenSwr. Anyone reading either place has to check the enum to see that these are the same two values. ToString on an aliased value also gives no guaranteed name, which could cause trouble in any code that prints the setting. I am deleting the aliases instead of renaming the canonical members, because Original and OpenSWR already match the launcher's labels "Original" and "OpenSWR".

The numbers stay fixed, so stored files still load: a stored 1 maps to OpenSWR and anything else maps to Original. Every alias use has to move to the canonical name. That means the load logic and its comment in FrontSettings and the launcher's OpponentRow. Other callers probably exist and need a search, since the build will fail on any I miss. While in the file I am also correcting the SideSet doc comments, which refer to a "Neither" that should be Owner.None. A test should confirm that OpenSWR casts to 1 and that loading a stored 1 and a stored 0 gives OpenSWR and Original.